Two problems in NotificationCenter. First, when AddObserver is called without a message or a sender, it logs a warning but still goes on to re-sort the observer list. Second, delayed notifications are dispatched while they are still in the delayings list. If an observer clears or changes that list, the processing loop breaks. Both paths should behave predictably.

In both AddObserver overloads, the else branch logs "Failed to AddObserver. Message or Sender parameter required." and then falls through to observings.Sort. Nothing is added in that branch, so the sort and anything after it are wasted work. Returning right after the warning makes a failed call a clean no-op. It is probably worth checking whether anything else after the sort in those methods needs to run even when the call fails.

In the delayed-notification loop, ProcessNotification runs before delayings.RemoveAt(i). An observer's handler can purge or shorten delayings during dispatch. When that happens, RemoveAt(i) can hit a stale index, and the i-- step skips or repeats entries. I plan to remove the entry and step the index back first, and only then dispatch. The loop's state is then consistent before any handler runs. Because the condition re-reads delayings.Count on each pass, a purged list simply ends the loop. Tests should pin down two cases. The first: a handler that clears delayings during dispatch does not throw, and the remaining entries are not dispatched. The second: an AddObserver call with neither a message nor a sender leaves observings unchanged.